The SQL statement builder is hard to read and review. It is full of noise that does nothing: casts of null to the field's own type, boxing casts to object when adding to lists or formatting strings, casts of list items to string right before concatenation, and loop counts copied into locals through Convert.ToInt32 even though Count is already an int. The same clutter runs through the value classes and the password prompt. I want it gone so the code is easier to maintain, while the generated SQL text, parameter names and values, and error handling all stay exactly as they are now.

Today SqlStatementBuilder collects column names, values and where clauses in ArrayList fields. The Insert, Update, Delete, Execute and Select builders turn them into SQL text through StringTable format strings, then register the parameters through AddParameter. Every one of these paths carries the same redundancy. Fields are set to a cast null, such as (StringBuilder)null or (ArrayList)null, and locals to (NpgsqlCommand)null. Arguments to Add and string.Format get an explicit (object). The list's Count is wrapped in Convert.ToInt32, stored in a local like int32 or num1, and used as the loop bound. Items read from columnNames and whereColumns are cast to string before being joined with other strings. Apart from the string casts, none of this changes what the program does, and it makes every method harder to read.

My plan is a purely mechanical cleanup. I drop the casts on null and the boxing casts, because assignment and boxing already happen implicitly with the same result. I drop the (string) casts in concatenation, because string plus object calls ToString, and a null item becomes empty either way. I drop the Convert.ToInt32 locals and loop directly on this.columnNames.Count, this.columnValues.Count or this.whereColumns.Count. I considered keeping the cached locals for speed. The Count property is trivial, though, and the locals only add names that mean nothing.

Moving the bound into the loop condition is safe only if the list does not change while the loop runs. Inside those loops the only calls are string building and AddParameter, which write to parameterNames and parameterValues, never to the list being counted. So each loop runs the same number of times as before. The inner test index + 1 < Count in the Insert and Update column loops reads the same value, so the last-column branch still fires on the same item.

One edge case needs care. Removing (string) changes behaviour only if an item in columnNames or whereColumns is not a string. Then the old code would throw InvalidCastException, and the new code would quietly call ToString. The callers in this file add the values through name and column arguments, which are probably strings. I still want to check those parameter types before I commit to it. The Count bounds also still read fields that are set to null after each statement is finished. That was just as true before, so I am leaving it alone. Some other redundancy stays too: this.sql = null right before it is assigned a new StringBuilder, the (System.Data.DataTable)null on resultTable, and the Component cast around the adapter's Dispose. I am not touching those here.

The same cleanup goes into the other files. In UInt32Value and ByteValue, the (object) inside Convert.ToUInt32 and Convert.ToByte can go only if GetEnumValue already returns object. If it returns something else, the call could pick a different overload, so I need to check its return type. In PasswordPromptForm, EditValue takes string.Empty directly, and OnLoginClick can take plain nulls for the sender and args. Its comment says the handler never reads them, which I should confirm still holds.

A test should pin down that, for a fixed set of columns and where clauses, each builder returns the same SQL string and registers the same ordered parameter names and values as before. It should cover a single column, several columns (to hit the comma-versus-terminator branch), and an Update or Delete with no where entries, where the code falls back to the default clause. For the value classes, converting an enum-wrapped source to byte and uint should still give the same numbers.